The frame-layout constants in the fiscal driver and the table of byte positions that are not errors are written with needless (byte) casts on literals that are then stored as int. The code reads as if these were byte values, which obscures what they mean, and it invites confusion or compiler/analyzer noise. The goal is to clean up these declarations so they state plain integer values, with no change in behaviour.

Right now fields like BLOCK_STX_NUM, BLOCK_LEN_NUM, BLOCK_SEQ_NUM, BLOCK_CMD_ID_NUM, TRANS_START, HOST_DATA_END, TRANS_END and PRN_DATA_END are declared public static int but initialised with expressions such as (byte)0 or (byte)0x05. The cast narrows the literal to byte and C# implicitly widens it right back to int, so the stored value is identical. The same pattern fills bytePositionNotErrors. Every literal is small enough to fit in a byte (the largest in the array is 46, and the protocol markers are 0x01 to 0x05), so no value was ever truncated, and dropping the casts changes nothing at runtime. The casts only suggest that the fields are byte-typed when they are not.

I could instead change the field types to byte to match the casts. But callers probably use these as int indices and in comparisons, and changing the type would spread into other code, so I keep int and remove the casts. The leading-zero literals like 00, 01, 04 in the array are plain decimal in C# (there are no octal literals), so they are harmless. I'll leave them. A test that asserts each constant's numeric value, and the array's contents and order, would pin down that the behaviour stays the same.